When the add-in starts the updater, it runs a copy that sits alone in a temp folder. Only the executable and, if present, its .config file go there. The updater loads MelleRix.Core.dll, which is not copied, so its first service call (the one MainWindow makes) probably fails before any update can run. The temporary copy should be able to start and resolve its services from its own folder, just as the add-in launches it. A test should guard against this coming back.

UpdaterLauncher.PrepareTemporaryCopy copies the updater executable into a new working folder under the user's temp directory. It also copies the .config file when one sits beside the executable, and returns the path of the copy. Before copying, it tries to delete working folders left there for more than a day. The updater references MelleRix.Core, but that assembly stays behind in the install folder. The copy's base directory is the temp folder, so the runtime probably cannot find the Core assembly. The first call into UpdateService, which MainWindow makes, would then fail to load.

The fix is small. Next to the config copy, I also copy MelleRix.Core.dll from the updater's folder into the working folder when it exists, and overwrite any file already there, as the config copy does. I keep the existence check so that a layout without the DLL beside the updater behaves as it does now. Other assemblies the updater loads may need the same treatment. That still needs a look, and the header comment should name the DLL.

The test has to reproduce the real launch. Checking that the file lands in the folder would not prove that loading works. So I prepare a copy from the test output folder and compile a one-line probe executable into the copy's folder, referencing the copy. The probe calls UpdateService.ResolveInstallDirectory and writes the result. I run it under mono in a separate process, so its base directory is the temp folder and not the test's. The test asserts that the probe compiles cleanly, exits with code zero (stderr serves as the failure message), and prints a non-empty directory.